The decorative background ship only comes back after it flies off the right edge. If it travels leftward and leaves past the left side, it never respawns and the scene stays empty for good. It should reappear whichever edge it exits, so the ambient animation keeps going.

Each frame the update advances the starmap rotation and then checks whether the ship is gone. Right now that check is only `shipPosition.X > 2000`. Inside the block it picks a fresh `shipScale` between 0.2 and 0.6, and with a 1 in 500 chance per frame it respawns the ship. The ship's speed follows from its scale as speed = 1 - scale, giving 0.8 to 0.4 px per ms. A ship moving in the negative X direction never satisfies the check, so it is lost. I will add a mirrored `shipPosition.X < -2000` condition to the same block so both exits share the scale and respawn logic, and I will update the comment to match.

The other files in this change probably let the ship move leftward. I still need to check how the respawn code sets the start position and direction. Starting at the left while heading left would trigger an immediate respawn, so that needs a look. A test should put the ship beyond each threshold and confirm the block fires. It should also confirm the block does not fire between the two bounds.